The world-intro captions that appear over each world's overlay (worlds 1 through 6) are supposed to be white text with a dark drop shadow. Right now the shadow sits on top of the text: the black copy covers most of the white one, so the caption looks dark and muddy, especially over darker overlays. Every caption should show crisp white text with a black shadow one pixel down and to the right. This is the first thing players read when a world starts, so it needs to be legible and consistent across all worlds and both caption variants.

In the intro overlay drawing, each world branch draws its overlay texture tinted by `fade`. It then calls `spriteBatch.DrawString` twice with the same `worldText`. The first call is white, at the horizontally centred position `fullscreen.Center.X - textSize.X * .5f` and vertically at `fullscreen.Bottom - 60`. The second call is black, one pixel further right and at `fullscreen.Bottom - 59`. World 1 has one such pair. Worlds 2 through 6 each have two, one in each arm of an inner if/else that picks between two caption texts.

The cause is draw order. SpriteBatch paints later calls over earlier ones, at least in the default deferred sort mode, which is probably what this batch uses; I still want to confirm the Begin call. So the black pass lands on top of the white pass, offset by one pixel. What players see is a black caption with a thin white fringe on the top-left edges, which reads as dark and blurry instead of as white text with a shadow. The comment on the world-1 pair even calls the black draw the "second, black pass", so the code matches the comment and the effect is simply backwards.

The fix is to draw the black shadow first and the white text second, in every branch, keeping both positions exactly as they are. I could instead move the shadow to the other side, but that changes the look rather than fixing the layering. I could also switch the batch to a depth-based sort mode and give the two calls layer depths. That is more machinery than a two-line ordering problem needs, and it would affect everything else drawn in the same batch.

The eleven copies are begging to be folded into one helper that draws shadowed, centred text. I'll resist that here and keep the change to reordering, so it is easy to review and clearly matches what was there. The position arithmetic also stays untouched, including the asymmetric `+ 1` on X and the 59 versus 60 on Y, because the offsets themselves are correct. I'll update the world-1 comment so it describes the shadow as drawn first. A refactor can follow separately.

Edge cases are limited. The caption's alpha does not follow `fade`; only the overlay is tinted, so reordering doesn't change how the fade behaves. Every arm of every world branch has to be swapped, including the `else` arms. Missing one would leave a single world's caption looking wrong, and that is easy to overlook in playtesting. I should also check whether other screens draw shadowed text the same white-then-black way, such as menus or the HUD, since the same inversion would likely be there. That is worth a search, though I won't assume it.

This is rendering, so an automated test is awkward. The useful check is visual: step through each world 1 to 6 and both caption variants, and confirm white glyphs with a black edge on the bottom-right. If there's any render-capture harness, sample a pixel inside a glyph stroke at the white position and expect white, not black. A lighter option is a review check that, in each branch, the `Color.Black` call comes before the `Color.White` call.